Opening a record stream file that is empty or cut off right after its header makes the parser throw instead of reporting a bad file. A wrong header already yields "Invalid Record Stream". A stream that stops too early should give the same error, both when reading full record data and when reading only the sensor descriptions. Callers should get a clean failure result for truncated or empty files instead of an unhandled exception.

Both parsing paths check the header first and return "Invalid Record Stream" if it does not match. After that they read straight from the reader with no guard. The record-data path reads the record config, then a single count byte, then that many sensor descriptions through ReadSensorDescrs, and then the records through RecordFactory.GetRecords. ParseStreamData reads the count byte and the descriptions. When the stream ends partway through any of these reads, the reader probably throws EndOfStreamException, and nothing here catches it. A file made of just the header, or the header plus one byte, gets past the header check and then throws. An empty file should also end up reporting "Invalid Record Stream"; whether it does depends on the header read, which still needs a look.

I could check the remaining length before every read. But the sensor-description and record sizes come from code elsewhere, so those checks would duplicate layout knowledge. Instead I wrap everything after the header check in a try/catch for EndOfStreamException only, and return the same fixed-result message. Catching only that exception keeps any real bugs visible. Tests should cover three cases, all ending in "Invalid Record Stream": an empty file, a file with the header followed by one byte (both through ParseRecordDataAndRaw), and a header-only stream through ParseStreamData.